Changing the number of plotted points on the chart component has no effect: the buffers are rebuilt, but they keep the old count. Separately, adding one point to another in the support library's PointFP should update the coordinates and the cached plot point reliably, without going through a full reset.

The NumPoints setter checks whether _numPoints differs from the incoming value and calls PopulateBuffers, but it never stores the value. On top of that, _numPoints is readonly, so it could not be stored anyway. The result is that the buffers are rebuilt at the old count of 501, and every later set with a different value triggers the same pointless rebuild. The fix is to drop readonly and assign the new value before calling PopulateBuffers, so that the rebuild sees the new count. Whether PopulateBuffers should take the _synObject lock, and whether a zero or negative count needs guarding, probably deserves a look. A test should set a new count and check that the buffer length follows it.

In PointFP.Add, the current code calls Reset with the summed coordinates. I want Add to be a plain in-place addition instead: add p's X and Y to this point, then refresh PlotPoint through Utils.ToPointF. That keeps the cached drawing point in sync and avoids whatever other work Reset does. Subclasses that override Reset probably need checking, since Add no longer goes through it. A test should confirm that both X/Y and PlotPoint reflect the sum after Add.